The internal field that backs the Scale property in this print-layout scale control has an unreadable name, bNSg. Anyone who maintains the class can't tell what it stores without tracing it back to the property. It should carry a clear name that follows the F-prefix convention already used by FName.

At present the Scale property reads and writes an internal double named bNSg, and the constructor assigns it from _scale. The name says nothing about what it holds, and it stands out next to FName, which uses the F-prefixed field convention. I'm renaming it FScale, which matches the convention and the property it backs. I'm not making it private or turning Scale into an auto-property, because the field is internal and other code in the assembly may touch it directly. Keeping it as an internal field avoids changing any access paths.

In this file the change touches the declaration, both accessors of Scale and the constructor assignment. Other files in the assembly may still refer to bNSg, so I need to search the project for it before building. Behaviour stays the same. A test should only confirm that Scale returns the value passed to the constructor and that it round-trips through the setter.